The trim that keeps a user's tag list at its maximum size removes the wrong entries. It skips every other item instead of dropping the oldest ones from the front. The list should lose exactly its first removeCount entries in their original order, so that the newest remain.

Right now the loop calls tagList.RemoveAt(i) with an increasing i. Every removal shifts the remaining items left, so the loop takes the items originally at 0, 2, 4 and so on. With 10 items and UserListSize at 8, removeCount is 2, and the items at original positions 0 and 2 go. The one at 1 is kept even though it is older. The guard `i >= tagList.Count - 1` also mixes the loop index with a list that is shrinking, so it can stop the loop early when many items must go.

I'll always remove index 0, because the front is the oldest. The guard then depends only on the list's own size: stop when tagList.Count <= 1, so the loop never empties the list. RemoveRange(0, removeCount) would also work, but it would need its own clamp to keep one item, so the simple loop is fine. A test should check that 10 items trimmed to 8 keep the original items 2 through 9 in order. It should also check that an oversized batch still leaves one item, and that a list already within the size limit comes back unchanged.